When the client connects or reconnects to the game server, the greeting and the automatic login with the saved account are sent straight from the socket's connect callback, not from the main game loop. The revision cache is also not set up for the new session, and incoming packets do not pass through it. Reconnects should run the handshake on the main loop, lift any processing block and start the revision cache before logging in. Scripted tests that drop and restore the link can then rely on it.

At present the connect callback takes the lock, checks that the socket is still current, sets connected and, after releasing the lock, sends PacketHello and, if AccountManager.getDefaultAccount returns an account, PacketStartLogin. All of this probably runs on a thread-pool thread. Reading the account store there is risky, and it gives me no place to do main-thread work such as loading the revision diff. Update already drains lostType and reads lostException under the lock, so it is the natural place to pick up "connected" too.

So the callback will only set a justConnected flag next to connected, inside the same locked block. Update swaps the flag out under the lock, like lostType, and then on the main thread it clears blockProcessing and sends the hello. Next, when RevisionManager.Instance exists, it calls loadDiff with the packet context and startDiff. Only then does it send the login. When RevisionManager.Instance exists, each dequeued packet also goes through RevisionManager.handleDiff before doJob, so the cache sees what the server sends. I prefer the flag to posting a delegate onto the queue, because the queue holds packets and the lost-connection path already uses the same pattern.

If the client disconnects before Update runs, a stale flag would greet a dead socket, so disconnect clears justConnected alongside connected. Tests should restart the link and check that HELLO and then START_LOGIN reach the server once per connect, that the select screen appears with no saved account, and that a server-initiated reconnect or drop recovers.